The Zalterix.ZalterixDevices device code no longer compiles against the current references. The COM interop namespace for the USBIO library and the ColorLibrary RGB type no longer resolve as written. The code should build again, with RGB scan and reference values read the same way as before.

This file imports Interop.USBIOCOMLib. It also names the RGB type as ColorLibrary.RGB in two places. Both are casts from a sample's Values["RGB"] entry: one on m_lastScanSample[i], the other on m_lastReference. The relative name only works if ColorLibrary resolves from inside Zalterix.ZalterixDevices. That is probably now ambiguous or unresolved, since other projects import Zalterix.ColorLibrary directly. Meanwhile the USBIO interop assembly probably exposes its types under plain USBIOCOMLib, so the current using directive fails.

I'll change the import to USBIOCOMLib. I'll also write Zalterix.ColorLibrary.RGB out in full at both cast sites. I won't add a using for Zalterix.ColorLibrary, because a broad import could clash with other names in this file. Behavior stays the same: the Contains("RGB") checks before each cast and the R/G/B copies into dblValues are untouched. Sibling files are getting similar namespace and static-using fixes. The remaining call sites still need a look to confirm nothing else refers to the old Interop name. A test should check that the scan and reference RGB arrays come back with the same R, G and B values as before.